The scrolled-events effect on the Android carousel adds a scroll listener to the native RecyclerView when it is attached, but it never takes the listener off again when detached. The listener keeps firing and keeps the carousel element referenced for as long as the native view lives. Detaching the effect should stop scroll callbacks and release that listener.

Right now OnAttached builds a DroidCarouselViewScrollListener as a local variable, wraps the Element as a CarouselViewWithScrolledEvents, and adds it to the RecyclerView. OnDetached is empty, and its doc comment even says the listener is never removed. Since only the local variable holds the listener, nothing can remove it later. If the native view outlives the effect, or the effect is attached again, scroll events keep going to the old element, and the listeners can pile up.

I'll keep the listener in a field and, in OnDetached, call RemoveOnScrollListener on Control cast as a RecyclerView. I'll use a null-conditional so a Control that is not a RecyclerView does not throw. If attach failed inside the try, the field may be null. Whether RemoveOnScrollListener accepts null probably needs a check. The doc comment needs updating too. A test should attach and then detach the effect, scroll, and assert that no scrolled event reaches the element. It should also check that attaching again gives exactly one listener.